Copying a VARIANT that holds an interface pointer (VT_UNKNOWN, and probably VT_DISPATCH too) currently throws a COM exception with a bad-variant-type HRESULT. The copy should succeed instead: it should carry the same pointer and AddRef it once, as COM copy semantics require.

The variant copy routine that the tests reach through `ccv` handles a fixed set of VARTYPEs and throws `COMException` with 0x80020008 for anything else. The existing test relies on type 9 to trigger that error. Code that copies variants holding COM objects therefore fails, even though the correct behaviour is simple. The destination gets the same interface pointer at offset 8, and the object's reference count goes up by calling AddRef through its vtable. I want to cover the unknown case and very likely dispatch as well, since both just store an interface pointer. Because 9 may no longer be rejected, the error test needs a type that stays unsupported, such as 15.

For the new test I build a fake object. Its vtable has a managed AddRef in slot index 1 that counts calls. I store that object's pointer in a type-13 source variant, copy it, and check two things: the destination holds the identical pointer, and AddRef ran exactly once. A null pointer probably must not be AddRef'd, so the copy code should check for it. The test does not cover that case.